The safe puzzle in S4 no longer needs its own open and closed picture. Its detail view should show only the three number dials. Solving the code should still play the key-open sound and reveal the password boxes in the chapter, with no safe sprite swap.

Right now S4Kinko holds Open and Close GameObjects. OnCreate reads the "S4PasswordBox" PlayerPrefs flag and toggles them through ShowOpen, and the success path calls ShowOpen(true) again. The scene builder creates "safe_close" and "safe_open" sprites under the safe only to fill those fields. Since the safe should no longer swap art, I'm dropping the fields, the OnCreate override and ShowOpen completely. Keeping them and just not assigning them would work because of the null checks, but it leaves dead state behind. After the change the solved path still sets and saves the flag, plays se_keyopen, and activates Open on each S4PassowrdBoxTouchEventItem that isn't completed.

The builder has to stop creating the two sprites. The existing test checks the detail line for <safe_close> and <safe_open> prefixes, so those expectations should match only the number text from now on. It should still check that "[Open]" shows up in the chapter and that se_keyopen plays after the right digit.